Test fixtures across the test project each carry their own copies of the reflection boilerplate for reading private fields and calling private handlers, plus duplicated Mono file-dialog answering. The copies differ slightly, and when one gets fixed the others do not. The tests should share one helper for these so that fixing it in one place fixes every fixture.

In this file, `Params` reads the private `values` field by calling `GetField` on `typeof(LocalReport)`. The printer test reads `msgbox_text` off the box's runtime type and `m_streams` off `typeof(ExportationReport)`, each time spelling out the `Instance | NonPublic` flags. Other fixtures have their own static `Get`, `Invoke` and `Call`, and two different `FileDialog` answerers; only one of those moves the Mono dialog into the target folder first. I'm gathering these into one shared test utility with a field getter and a private-method caller, and moving the dialog answerer onto `ModalAnswers`.

One difference needs care. The shared getter resolves against `o.GetType()`, not a declared type. For `f.Report` and `export`, that works only if the runtime type itself declares `values` and `m_streams`, because a plain `GetField` lookup does not find private fields declared on a base class. I need to check that this holds, or have the helper walk up the base types. The existing assertions, the parameter dictionary and a stream count equal to `pages`, should keep passing unchanged. Afterwards the `System.Reflection` using in each fixture may no longer be needed.